When a level's difficulty is anything other than 0.5, every time a race starts the level's configured race time is scaled again, so retries or restarts keep getting shorter (or longer). Each race should start from the level's own configured time, scaled once.

Right now, when a car sets up its race time and the difficulty is not 0.5, the code multiplies Global.CurrentLevelInfo.finalRaceTime by the difficulty multiplier and writes the result back into that shared level info, then copies it into raceTime. Because the level info outlives a single race, a second start applies the multiplier on top of the already-scaled value. At difficulty 1.0, 60 s becomes 45, then 33, and so on. The fix is to treat finalRaceTime as read-only configuration: copy it into raceTime first, and when difficulty differs, compute the scaled, truncated value straight into raceTime. I could instead reset the level info on every load, but that spreads the fix around and still lets one car's scaling leak to other readers.

Anything else that reads finalRaceTime expecting the scaled figure, such as HUD timer or revive code, probably needs a look, since it now sees the unscaled value. A test should start the same level twice at difficulty 1.0 with 60 s. Both runs should get 45, and finalRaceTime should stay 60.